The LoadRunner script generators emit scripts that fail to compile in two situations. First, a call-flow graph with more than one WaitForPrompts talk step gives every step the same result variable, so the scripts declare a duplicate local in one scope. Second, SMS messages are pasted into string literals as-is, so a quote, backslash or line break in the message breaks the generated code. Text-to-speech text does have quotes and backslashes escaped, but not line breaks or tabs. Generated scripts should compile for any graph and any message or speech text the user enters.

In this generator a TextToSpeech talk step escapes its text inline by doubling backslashes and backslash-escaping double quotes. That covers only those two characters, so a carriage return, newline or tab in the text still ends up raw inside the literal. The SMS node writes factory.Message between quotes with no escaping at all, which a comment says outright. The sibling generators already call an EscapeString helper for file names, so the natural fix is to send both the TTS text and the SMS message through EscapeString rather than grow the inline Replace chain. I'm assuming the helper handles control characters as well as quotes and backslashes. It probably does, but I need to check. RemoteNo stays unescaped, and I'll narrow the comment to say just that.

The invoke loop declares var wait_for_promts_result for every WaitForPrompts node, as the old comment admits, so a second such node in the same scope redeclares it. Numbering a shared name would need extra state. Naming the result after the step's own variable, {0}_result, is unique wherever GetVariableName already is and costs nothing. The same loop exists in the proxy and Java generators. They need the same renaming and the same SMS escaping, and the proxy generator is also missing a WaitForSound case.

For tests, the graph should include a second WaitForPrompts step, and the TTS text should carry \r\n and \t along with a quote and a backslash. The generated C# and proxy scripts must then compile against CallFlowFramework. The proxy output should contain the exact CreateWaitForSound line, and the per-step Java line checks should follow the new result names.